Custom page metadata and the list of custom page URLs are cached with a sliding 10-minute expiry. On a busy site the entries keep getting touched and never expire, so newly published or changed pages may never appear in menus, the site map or access checks until the app restarts. An empty URL list also gets cached and then stays stuck. Cached page data should refresh at least every 10 minutes, and an empty URL list should not be kept as if it were valid.

Right now `CustomPagesInfoProvider` caches the meta array under `_pageMetaCacheKey`, and `GetCustomPagesUrls` caches the URL array under `_CustomPagesUrlsCacheKey`. Both use `SetSlidingExpiration(TimeSpan.FromMinutes(10))`. A sliding window resets on every read. These entries are probably read on most requests for menus, the site map and URL matching, so under steady traffic they live forever and edits to published pages never show up. The fix I want is `SetAbsoluteExpiration` with the same 10 minutes. That puts a hard upper bound on staleness and keeps the interval the same. Explicit invalidation on publish might be nicer, but it needs hooks elsewhere. A time bound is the smallest change that fixes the never-refresh behaviour. I'll also update the class summary so it no longer says "sliding".

`GetCustomPagesUrls` has a second issue. It only rebuilds when the cached value is null. If the metadata had no pages at first, an empty array gets cached and is trusted. I'll treat `urls.Length == 0` as a miss too. The trade-off is that a site that really has no custom pages rebuilds on every call. That is cheap when the metadata is cached. Tests should pin down two things: an entry read repeatedly still expires after 10 minutes, probably using a controllable clock on the memory cache; and an empty cached URL array triggers a rebuild that picks up newly published pages.